When the camera data file contains two cameras with the same name, or the current screen's default camera has been removed, loading fails. The catch-all handler then overwrites the user's camera file with default data, and their authored cameras are lost. A bad or partly inconsistent file should be kept, not silently replaced. Duplicate names should load, and a missing default camera should fall back to camera 0.

In the camera manager, the load loop adds each camera to CameraIdDictionary and CameraNameDictionary with Add, so a repeated name throws. After loading, it indexes CameraIdDictionary by the current screen's DefaultCameraID, so a removed camera throws too. Any exception reaches the catch, which calls GenerateDefaultCameraData. I expect that writes the default file over the existing one, which would explain why authoring mistakes such as renaming a camera to another's name wipe real data. I'll change the name map to indexer assignment so the last camera with that name wins; lookup by ID stays exact. If the default camera ID is absent, I'll reset DefaultCameraID to 0 before selecting the camera. In the catch, I'll rethrow when DataFileName exists, so defaults are generated only when there is no file.

A separate problem is that InitialiseCameras subscribes CameraChangedEvent every time it runs, so I'll unsubscribe first to keep a single handler. The character loader needs the same name-map treatment, and the environment loader the rethrow. Tests should rename a camera to a duplicate name and remove the screen's camera, then check that the remaining IDs persist and that camera 0 becomes current. They should also check that a bad environment file throws and is left unchanged.